This controller extension still refers to enum members by outdated names: the motion action state "Planned", the interpreter type "Robot", the interpreter state "Active", the execute mode "MainRun" and the wait type "WorkSpace". The code's own comments already describe these as Queued, Running, Execute and a workspace wait. The file should use the current member names so it agrees with the rest of the controller. Its behaviour must stay the same: RUN/STOP/CANCEL/RESET on the main KRL interpreter, CANCEL refused while running, blocking workspace takes in Execute mode, and the sync-point trace logged only when the action is still queued.

In this file the sync-point registration logs "enqueued" only when the action's state is MotionActionState.Planned. The interpreter command handler looks up and selects InterpreterType.Robot, and CANCEL bails out when the state is InterpreterState.Active. The workspace take blocks only for MotionActionExecuteMode.MainRun, and the simulated wait is built with WaitType.WorkSpace. The comments next to these checks already say "running", "Execute mode" and "already have run ... not reported as enqueued", so the comments track the newer vocabulary and the code does not. The sibling extension and controller code move to Running and a main-interpreter type in the same pass, so this file has to follow or it no longer agrees with them.

I rename each reference to the current member. The state checks become Queued and Running, the execute-mode check becomes Execute, and the wait type becomes WorkspaceSemaphore. Every interpreter lookup, select and deselect in the command handler uses InterpreterType.KRLInterpreter. All three calls must change together, or RUN would select one interpreter while STOP and CANCEL act on another. I am not adding a mapping layer or aliases, because a plain rename keeps every condition and comparison as it is. The names for the main interpreter differ between files (Main, MainInterpreter, KRLInterpreter), and one test still calls it Robot. Whether these all resolve to the same enum member still needs a check across the project.

Tests should pin down four things. "RUN MAIN()" selects MAIN on the main interpreter. CANCEL returns false while that interpreter is running and deselects it otherwise. Execute mode takes the workspace token blocking, not via the fast path. The enqueue trace appears only when the sync-point action is still queued after registration, not when it has already run.